Under Mono the program misbehaves in two places. When a page is printed, the printable area comes back empty, so the image is generated at zero width and height and nothing usable prints. Switching the language to Chinese (Taiwan) or English and confirming the restart prompt should close the application, but under Mono only the prompt's loop ends and the app is left in a broken state. Both should work on Mono as they do on .NET.

The print handler takes `w` and `h` from `e.PageSettings.PrintableArea`, swapping them in landscape so that `w` stays the horizontal extent. On Mono that rectangle is empty, so both end up 0. The fix is to use the paper size as the area whenever `PrintableArea.IsEmpty`, with origin 0,0 and the paper's Width and Height. The existing landscape swap then applies to it unchanged. Paper size is not the exact printable region, since it ignores hardware margins, but it is the closest value Mono gives. I keep the real area on .NET by falling back only when the rectangle is empty.

In the two language handlers, `Application.ExitThread()` is called directly after the Yes answer. Under Mono that call, made from this point, ends only the dialog's loop and disposes the main form, so the app never exits cleanly. Instead I close this form, then start a WinForms `Timer` whose first Tick calls `ExitThread` from the main message loop. That timer is never disposed, which is harmless because the thread is ending. `cfg.language` is still set before the exit. Tests should drive both language menu items, answer Yes, and check that the message loop exits and the language is stored. They should also check that printing with an empty printable area yields the paper's dimensions, swapped for landscape.